Today the Cockpit server learns nothing about the device. Every property of the Device sync object (identifier, model, system version, language, location, game version, jailbreak flag) returns an empty string or false, and acquiring data does nothing. The server needs real values for this device so it can tell devices apart and know their platform, locale and build. The values should be read once, when the object acquires its data, and kept from then on.

Right now Device is a SyncObject whose getters return string.Empty or false, and AcquireData is empty, so whatever reads Device (probably ToString and the calls that send device info) gets blanks. Since SyncObject already calls AcquireData, I'll make the properties get-with-private-set and fill them all in there, so they are read once instead of being recomputed on each access. The identifier comes from SystemInfo.deviceUniqueIdentifier, matching the one UserLoginLogger puts in clientUnique. For model and OS I'll use RuntimeInformation.RuntimeIdentifier and OSDescription, and for language and location the two-letter codes from CultureInfo.CurrentUICulture and RegionInfo.CurrentRegion. GameVersion is CockpitVersion.Build concatenated with CockpitVersion.Patch. Jailbreak detection I keep at false.

Edge cases: RegionInfo.CurrentRegion and the culture can be invariant on some hosts, so the two-letter codes may come back odd (for example "IV" from the invariant culture). That still needs a look against what the server accepts. Whether the string concatenation of Build and Patch matches the expected version format also needs a look at CockpitVersion. A test should check that after Device is instantiated, DeviceIdentifier equals SystemInfo.deviceUniqueIdentifier. It should also check that language and location are two-letter codes, that GameVersion is non-empty, and that DeviceJailbroken is false.